Seconds-to-ticks conversions across the client use a bare 10000000 literal, sometimes with ad-hoc casts. This is hard to read and easy to mistype, for example by dropping a zero. The upgrade-delay calculation in the building selection code should use the framework's named ticks-per-second value, like the other sites, and produce the same tick values.

When a building upgrade is launched, the completion delay is computed by casting `nextUpgradeData.UpgradeTimeSec` to long, multiplying by 10000000, and subtracting the bonus from `player.Bonuses.GetNewTimestampWithBonus`. The literal is the number of .NET ticks in a second, but nothing says so. The cast exists only to make the multiplication happen in 64-bit. I am replacing the literal with `System.TimeSpan.TicksPerSecond` here and at the matching spots in the upgrade-duration controller, shop slot, quest timer and tree/rock time bar, so every conversion reads the same way.

Because `TicksPerSecond` is a long, the product is promoted to 64-bit on its own, so the explicit cast can go without risking int overflow on long upgrade times. That holds only if `UpgradeTimeSec` is an integral type, which the other sites' use with a long literal suggests. I still need to confirm it, because a float would turn the expression into floating-point math. A test should check that a large `UpgradeTimeSec` yields seconds × 10^7 ticks minus the bonus, with no wraparound.